The test helper that runs a UI step on an STA thread sometimes never returns under Mono. It hangs when the step runs inside a program's own DoEvents wait and the step then finishes. The helper closes its host form, but Application.Run never exits, so the call sits until the 60 s watchdog fails it. Tests of panels and file screens that wait this way become flaky or fail for no real reason. The helper should return as soon as the step reports done, an error occurs or the 30 s deadline passes, on Mono as well as on .NET.

Right now the helper starts the message loop with Application.Run(host). When the timer tick sees that the step returned true, that the deadline passed or that an exception was thrown, it stops the timer and calls host.Close(). Application.Run is then expected to end once the quit message arrives. The tick can fire while the code under test is inside its own DoEvents loop. Under Mono, a close made in that nested pump seems to lose the quit message, so the outer Application.Run keeps going and only the watchdog ends it.

I don't want to rely on the close reaching Application.Run. I'll give the tick a `finished` flag next to `busy`. Every exit path sets it: deadline, step success or exception. After that the tick only stops the timer. The thread shows the host itself and pumps with Application.DoEvents plus a short sleep until the flag is set. Only then does it stop boxTimer and close the host. The flag is checked on the outer loop, so it makes no difference how deeply nested the tick was. I could try posting a quit or exiting the thread instead, but that still depends on message delivery, which is the very thing Mono drops here. I also move the ThreadException unsubscribe after the close, so exceptions raised while closing are still recorded.

Edge cases: an exception in the step must still end the loop, which the catch handles by setting finished. The Load handler presumably starts the timer, so Show has to fire Load just as Run did. That still needs a check under Mono. A test should run a step that waits in a nested DoEvents loop and returns true. It should check that the helper returns well before the watchdog, and also that timeouts and errors are still reported.